The boss-targeting and boss-skill code in GamePlay uses terse, opaque local names such as b1, b2, flag, flag1, num, unit, str and item. These make the sort comparators and state logic hard to read and review. Give those locals descriptive names, and leave behaviour exactly as it is.

In this file the comparator passed to enemys.Sort casts each unit to Boss. It reads goldConfig from the BossUnitData and orders by the "count" value, descending, with 0 as the default. The casts are held in b1 and b2. That pairing reads loosely next to bud1, bud2 and goldCount1, goldCount2, and it matches the same vague names in the stealth-sorting comparator elsewhere. I'm renaming them to boss1 and boss2 so both comparators read the same way. The other files in the change get the same treatment. There I pick names that state meaning, like outsideLeaveBox, minionsGone, removedCount and variant, rather than just lengthening the old names.

This is a pure rename. The casts, the CompareTo(...) * -1 descending order and the null argument to toDictionary all stay as they are. I am deliberately not touching the unchecked "as Boss" cast, which would yield null on a non-Boss unit. Changing it would alter behaviour. No new test is needed beyond existing coverage, though a check that the ordering is unchanged after the rename would not hurt. I should grep for any remaining b1/b2 uses in lambdas so that none is missed.